Two parts of the live streaming service library misreport publishing points. A point added with a two-minute estimated duration is listed with the wrong duration. A publishing point file read back has no site name, virtual path or file name. Clients need the listed duration and the file's identity to match what they saved, so they can edit and save it again.

When the publishing points are listed, `EstimatedDuration` comes from the `estimatedDuration` attribute. The code casts that attribute to `TimeSpan` and then passes its `Ticks` to `TimeSpan.FromSeconds`. If the value is already a `TimeSpan`, that treats a tick count as seconds and inflates the duration hugely. The fix is to use the cast value as it is and not re-scale it. Separately, the method that reads one publishing point file calls `IsmlParser.ParseFile(filePath)` and returns the result unchanged. The .isml content probably does not carry its own site, virtual path or name, so those fields come back empty.

I could make the parser take those values, but they come from the request, not from the file. The parser is also used on its own, and a write-then-parse round trip should stay file-only. So I set `SiteName`, `VirtualPath` and `FileName` on the parsed object from the method's arguments. A service test should check that a point added with a two-minute duration is listed as exactly two minutes. It should also check that the read file reports the site, "live" and "crud.isml", and that editing and saving it still works.